The scene the test harness builds is missing pieces, so the endless-mode and challenge flows cannot be exercised the way players meet them. The challenge tip cannot be dismissed with a press. The challenge notification badge sits apart from the challenge button, so its visibility does not follow the button. The endless menu's scroll view is not nested under a parent as it is in the real hierarchy. The credits scroll has no speed. The save popup is switched off at start-up. The built scene should match the game closely enough for end-to-end tests of these flows.

Scenes builds the UI hierarchy by hand. For MenuEndless it adds the UIScrollView straight under the menu's transform. The challenge tip is a bare TipChallenge with nothing a test can press. ChallenegNotify is created under `mt`, not under the challenge button. The ScrollCreditsAnim gets a container but its speedVec is left at its default. After the popups are built, a loop deactivates a fixed set of them, and that set includes ml.PopupSave.

The challenge tests need several things from this hierarchy. The tip has to close through a real button press ("press TipChallenge.Close"). That needs a PadButton under the tip whose onClick calls tip.Close(), and a Wired entry in Scenes.Buttons with Target = tip and Method = "Close", so the press command can find it by name. The tests also check ChallenegNotify.activeInHierarchy after the challenge button becomes active. For that to mean anything, the badge has to hang under mm.BtnChallenge.transform: while the button is hidden, the badge is hidden too, whatever its own flag says. Keeping it under `mt` would let the test pass or fail for reasons unrelated to the button.

The endless scroll view gets an intermediate "Scroll" object between it and the menu. The menu code probably reaches through the scroll view's parent and expects something other than the menu root there. I'd rather copy the real nesting than special-case the menu code. Giving speedVec a value of (0, 40, 0) makes the credits animation actually move. Otherwise a zero vector would hide any bug in that path.

Taking PopupSave out of the start-up deactivation list is deliberate. The save popup probably decides its own visibility, or has to stay active at start to set itself up. Forcing it off here likely hides or breaks the save flow that World.Save restarts depend on. I'll check how PopupSave handles activation before relying on that. The other popups in the list stay deactivated as before.

The tests should pin down a few things. Closing the tip hides it, sets Data.TipChallenge, and shows the challenge button. The badge is visible after the wait and gone once the prize is won. The endless flow keeps its saved best score across a restart. The harness's press command now refuses input while a UI camera uses 2D events, and it makes that check before it looks up the wired button. I'll confirm that TipChallenge.Close is public and callable from the lambda.